The four style lists on WriteExcelSettings (AdditionalCellStyles, AdditionalColumnStyles, CellStyleAssociations, ColumnStyleAssociations) are read-only. Callers can only add to them. They cannot give a settings object a whole list they have already built. Callers need to be able to assign these lists directly.

WriteExcelSettings is a partial class. Today it exposes the four style lists as get-only auto-properties, each set to an empty List at construction. A caller who has already built a list of AdditionalCellStyle or CellStyleAssociation entries has to copy it item by item into the existing instance. Object initializers cannot assign the property. Serializers that need a setter probably cannot fill it either. I am making each property get/set and keeping the initializer, so a default-constructed settings object still starts with empty lists and existing Add-style callers keep working.

The downside is that a caller can now set a property to null, and the code that writes the Excel file would then see null instead of an empty list. The consumers of these lists in the writer still need a check for whether they guard against that. A test should pin down two things: a fresh instance has empty, non-null lists, and a list assigned from outside is the one the writer actually uses.